In the NPC war field, the coroutine that waits for each deck's units to spawn must find the deck's own unit controllers. If the unqualified name UnitController resolves to a different type, the wait can hang and the battle setup never finishes.

This coroutine walks every BaseController under the deck object. For each one it collects the UnitController components among its children and yields until at least one exists. It then waits until each unit's DeckUnitModel is set. The name is unqualified, and the code sits in the Landetix.GameComponent.NPCWarField.Controller namespace. C# looks up a simple name in the enclosing namespace before it looks at using directives. So if this namespace has, or gains, its own UnitController, the lookup quietly binds to that type, not to the deck one. Nothing under the deck would match, and the loop that waits while the array's Length is 0 has no timeout, so it would yield forever.

The file already settles other ambiguous names with using aliases, such as IArea and IUnit. An alias named UnitController could itself clash with a type of that name in this namespace. Writing Deck.Controller.UnitController at the declaration, the retry call and the foreach is local and plain. I still need to check that Deck.Controller resolves to the intended namespace from here. A test should show that the coroutine finishes once the deck units have spawned and each DeckUnitModel is set.